The data store types are being consolidated under a new naming scheme, and the action executor has to follow. The Change Management action code still saves action state through the old `MqccDataStore` type, while the main run now loads actions from the consolidated store. Actions should be saved to the same store they are loaded from, in every execution mode and on both success paths. Otherwise status, ticket IDs and end times written here may land somewhere the next run never reads. The HelpDesk action code needs the same treatment.

In the Change Management action code, `actTemp` is persisted in five places. Log mode marks it `OKComplete` with an `ExecEnd`. Execute mode, after a new ticket ID comes back, marks it `InProgress` and records `TicketID`. Both of those happen in two branches: one creates the ticket from a template ticket, and one builds Change Requests from default values. The fifth is a final save after completion handling. Every one of them calls `actTemp.Save` on `actionsProject.DataStore(VNDataStore.DataStoreType.MqccDataStore).MQDataStore`.

The orchestration code is moving to the consolidated names. `actionColl.Load`, `UpdateActiveActions` and `StartNextActions` are now handed `DataStoreType.cenDat` where they used to get `DataStoreType.Action`. That makes `cenDat` the store the action collection is read from. If this file keeps saving through `MqccDataStore`, two things can go wrong. That name probably disappears from the enum, so the code stops compiling. Or it stays valid but resolves to a different connection than the one actions are loaded from, so a run would update one place and read from another.

I could look for a per-purpose name that mirrors the old one. But the point of the consolidation is that action records live in `cenDat`. Saving through `actionsProject.DataStore(VNDataStore.DataStoreType.cenDat).MQDataStore` keeps reads and writes for `VNAction` on one store, and matches what `ExecuteActions` passes in as the action data store. The HelpDesk action file has the same five save sites and gets the identical substitution. Other callers elsewhere (the record importer, the licence connection string, the group manager) move to their own consolidated names. I should still check that no remaining reference to the old enum members survives in the files I am not editing.

There is one edge case. `ExecuteModeBoth` satisfies both the log-mode and execute-mode conditions, so an action can be saved twice in one pass. First it is saved as `OKComplete`, then as `InProgress` with a ticket ID. Both saves now target the same store, so the later state wins there. The failure branches after a ticket creation that returns no ID are not touched, and I should check whether they persist anything themselves. A test should run each execution mode through both ticket-creation paths against a project whose `cenDat` store is the one `actionColl.Load` reads. It should then reload and assert that `ExecStatus`, `TicketID` and `ExecEnd` reflect what was saved. The same test should apply to the HelpDesk executor.